The ending tests cover the regular endings but nothing covers the souvenir ending. A player at level 39 who has unlocked every souvenir should see the ending navigator in the room and be led by it into the souvenir ending. Once that ending plays out, it should be remembered: the navigator disappears and the settings screen offers a replay of it. Without a test this path can break unnoticed. The file's unused LINQ import can also go.

The existing ending tests drive play through choices and taps until the navigator returns to RoomMain, then check the message shown and that EnginePlayer recorded no exceptions. None of them reaches the souvenir ending. I want a test that starts from a returning player, sets the level to 39 through UserInfoService, and inserts a UserSouvenir for every Souvenir the CRUD factory returns. That exercises the real unlock condition rather than forcing a flag. I then go to RoomMain and assert that RoomManager's endingNavi is active. I trigger it by sending OnMouseDown, since that is probably how the click reaches it. Then I wait for SouvenirEnding.Instance and tap until the player is back in RoomMain.

The test should pin down that the "play_sou_ending" pref reads "on" afterwards. After one more frame, endingNavi should be inactive, so the navigator does not keep offering an ending that has already been seen. In settings, btnEnding should be disabled, and clicking btnSouEnding should lead back to the SouvenirEnding scene. That last step covers the replay. The same no-exceptions check closes the test. The System.Linq import appears unused in this file, so I drop it. I am not sure it is unused, so that still needs a quick build check.